Reopening the scale's serial port does not work. When the port is already open, the old connection is never released, so the fresh open fails. A weight read after that failure then errors out instead of reporting no weight. Reopening should release the old port first, and a failed open should just yield a -1 weight.

The open routine builds a new SerialPort into SerialPortCurrentInstance before it checks IsOpened. So when IsOpened is true, Close() runs on the brand-new, never-opened object. The previous instance, which actually holds the OS port, stays open. IsOpened is then reset from the new object's IsOpen, so it reads false, and Open() on the new instance probably fails because the port is still taken. The fix is to move the construction below the close block. Close() then hits the old instance, and only afterwards is a new port built with the current PortName, BaudRate, MyParity, DataBits and StopBits. I also adjust the comment to match.

On the read side, ReadExisting() is called unconditionally after the sleep. If the open failed, which Returns == -1 probably signals, that call likely throws on a port that is not open. I guard it to yield an empty string instead, so the existing empty-result branch sets weightOut to -1. A test should open twice with different settings and confirm the second open succeeds, then force a failed open and check that weightOut is -1 with no exception.